Many of our viewer dialog forms declare a `components` container that nothing ever fills, plus a `Dispose` override whose only job is to dispose that always-empty container. It is dead code and probably triggers "field never assigned" compiler noise. Remove it from every affected dialog without changing how the forms behave or clean up.

Each of these dialogs declares `components` as null. Each also overrides `Dispose(bool)` to dispose `components` when `disposing` is true and it is non-null, then calls `base.Dispose`. As far as I can tell, nothing in the designer-generated `InitializeComponent` sections assigns `components`. No timer, tooltip or other non-visual component is placed in a container. So the null check never passes, and the override behaves exactly like the base `Dispose`. I'm deleting the field and the override rather than assigning a new `Container()`, since there is nothing to put in it, and rather than suppressing the warning, since that would keep useless code around.

Child controls are still disposed by `Form`'s own `Dispose` through the `Controls` collection, so cleanup does not change. The same cleanup applies to the other dialogs, including the viewpoints list form and `SceneTreeDialog`, and probably to further forms. The risk is a form whose `InitializeComponent` does reference `components`. The build will catch that, but I still need to check each form. To verify, the project should build cleanly without those warnings, and opening and closing each dialog should still dispose it normally.